The block-count and row-count calculations carry a redundant cast on the divisor. The design-mode check in the animation timer handler crams a local declaration and the start of another statement onto one line, which makes it hard to read. Tidy both so the code reads cleanly, keeping behaviour identical.

In CreateItems, the ratio is computed by casting both count and ScrollContainer.blocksInBlocksContainer to decimal. Once the dividend is a decimal, the integer divisor is promoted implicitly, so the second cast is noise. The same redundant cast appears in two places in another file that divide by ScrollContainer.BlocksPerRow, so I'll drop it there as well to keep the pattern consistent. The remainder test and the ceiling logic after it don't change, and the resulting values shouldn't either.

In HandleAnimationTimerTick, a temporary DependencyProperty variable shares a line with the start of the isInDesignMode declaration. That declaration then wraps onto the next line. I'll inline DesignerProperties.IsInDesignModeProperty into the FromProperty call and declare isInDesignMode in one statement. It still reads the metadata default for FrameworkElement, as the comment says. This is purely cosmetic, so existing behaviour tests should be enough. If anything is pinned down, it should be row and container counts when the count divides exactly and when it doesn't.